The test J19_TryALockedCharacterForOneLifeThenTheBuyBanner expects the offered locked character to be Eskimo. It only gets Eskimo by relying on whatever seed the engine happens to use, so it can fail at random. The test should be deterministic and always be offered Eskimo.

Right now the test boots the Penguin scene with coins and a death count, then plays, takes a hit and waits. It asserts that the character shown for one life is Eskimo, and the only justification is a comment saying the engine's seed offers Eskimo. Nothing sets that seed, so the test depends on unpinned randomness. The locked characters are drawn when the scene starts, which means seeding after Boot is too late for the current load. So I call UnityEngine.Random.InitState(3) and then Reload("Penguin") before Play. That way the draw happens under a known seed, and seed 3 offers Eskimo second.

I could set the seed inside the game code, but that would change production behaviour just to suit a test. Keeping it local to this test is simpler. I also need to update the later comment so it stops crediting the engine's seed and only notes that Eskimo's first hit is free. The rest should stay as it is. The test still pins that the offered character is Eskimo and that the banner appears after two hits.